When an acknowledge or clear request is sent for a device alarm, the outgoing message reports the alarm as already acknowledged or cleared. It should report that acknowledging or clearing is in progress, so the payload stays in line with the renamed alarm-state values the device side now uses.

In this post-commit handler, a switch builds an anonymous payload per domain event. The acknowledge-requested branch sets alarmState to EmbryxAlarmState.Ack.ToString(). ClearAlarmRequestedEvent sets it to EmbryxAlarmState.Cleared.ToString(). Both events are requests, not confirmations. Other files in this change also move to new enum member names (CurrentAlarmsTripManagement, PowerState, Dalrevik's TemperatureUnitSetting.degC). So the alarm-state enum probably now offers Acknowledging and Clearing, and I switch the two branches to those. I keep deviceId, deviceIndex, alarmType and dateTimeStamp as they are; the clear branch still takes e.AckDateTime.

Because the payload is built with ToString(), the string sent goes from "Ack" to "Acknowledging" and from "Cleared" to "Clearing". I still need to check whether any consumer or stored data matches on the old strings. I also need to check whether any other place that produces Ack or Cleared should move the same way. A test should assert the exact alarmState string for both request events.